When a cross item sits at the corner of an L of same-coloured items and that L is matched, the cross goes off, but the board does not carry on cleanly. The spot where the new multi-match item should be created is the cross's own cell, which the cross's explosion has already emptied. The board can then be left with holes or stop leaving the playing state. A special item at the corner of a shape should go off with the shape, the reward item should still appear, and the board should refill and keep playing.

In MarchManager, once a shape such as an L or T is found, a spawn point m_point is chosen, and with m_pointList present the multi-match item is created there by CreateMultyItems. Nothing checks what is in that cell. If it holds a special item, that item fires as part of the match, and a cross clears right away. When creation runs, the item it expects at m_point is gone, so the shape is not turned into a new item and the cascade probably never settles. That would leave the board not full, or leave m_gameState somewhere other than playing.

I want the spawn point to be a normal colour item. If the chosen m_point is not one, I'll walk m_shape.Poses and move m_point to the normal item closest to it, using squared distance. If no cell in the shape qualifies, m_point stays as it was, which keeps today's behaviour for that case. I'd rather do this than change the order in which specials fire, or teach CreateMultyItems to accept an emptied cell. Both of those touch more code paths. Choosing a good cell up front keeps the fix in one place, and it only applies when m_pointList is set and m_point is not already Pos_Unavailable.

The test needs the bad case, and it needs it in a single check. On level 3 I paint an L of yellows with the cross at (7,5) as its corner. I also paint greens so that sliding (2,3) into (2,2) makes a row far from the L, so both matches resolve together. After running the engine, the test asserts that the cross is gone, the board is full, and the state is playing. I'm also updating the existing five-item test so it takes the five item from (3,0), beside the line item at (4,0), and swaps horizontally. I should confirm against level 3's layout that the five item really sits there.